Several code comments name members by short, unclear identifiers such as asdw, agpi or akct instead of the readable names the codebase uses elsewhere, like SliceIndex. Readers can't connect these comments to the code. The comments should use the readable names, with no change in behaviour.

In DataChunk, two comments explain the offsets in terms of asdw. One covers the extended 44-byte entries (three uints and eight floats), where a value of 2 puts the entry 88 bytes after the 24-byte header. The other covers the 32-byte layer definition records. The arithmetic itself still multiplies asdw by 44 and by 32. The related BinaryDataBlock uses a member named SliceIndex for the same role, with a 36-byte stride. So asdw here is probably the slice index, and the comments read better with that name.

I am changing only the comment text and leaving the asdw identifier in the code alone. Renaming the variable would mean checking every use of it first, and that is a separate step. I must keep the numbers exactly as they are: 44, 88, 24 and 32. The same wording fix applies to comments in the other files. No behaviour changes, so there is nothing new to test beyond the build still passing and the existing offset handling staying the same.